The tax-counting enum's included and excluded members now have English names, so the details-table dropdown no longer compiles. It still uses the old Japanese member names. The dropdown should build again, show the same 内税 and 外税 labels, and map each label to the right value.

The cache builder loops over the tax-counting values and switches on each one. It adds a TaxCountingWithName entry labelled "内税" for the included case and "外税" for the excluded case. Every other value falls through to default and is skipped, so values like DontAlwaysFractionCalculate and NotApplicable stay out of this dropdown. The break is only in the case labels and in the TaxCounting values assigned to the entries. Both must point at TaxIncluded and TaxExcluded.

I could build the labels from the enum member names instead. But users must keep seeing Japanese text, so the literal Display strings stay as they are. The default branch stays as it is too.

I still need to check whether TaxIncluded = 0 and TaxExcluded = 1 match the old members' numeric values. If they don't, stored forms would load the wrong choice.

A test should pin down three things. The list holds exactly two entries. "内税" maps to TaxIncluded and "外税" maps to TaxExcluded. The other values are absent.